The traffic public-transport test code defines the same entity-query helper twice: once in the public transport tests and again, as a private copy, in the area queue tests. Any fix or tweak to how tests collect entities by component has to be made in both places. There should be one shared helper. While here, the misindented [Fact] attributes in the public transport tests need tidying.

PublicTransportTests has a private static All<T>(World) that builds an EntityQuery for a read-only component type and copies the result into an Entity[] through a Temp NativeArray. AreaQueueTests holds a character-for-character copy of it, which is the only reason that file imports Unity.Collections. Both test classes are in the DotsCity.Tests.TrafficPublic namespace, so the cheapest way to share it is to make the existing method internal and have AreaQueueTests pull it in with a using static on PublicTransportTests. I could move it into a new shared helper class instead. For one small method, though, that adds a file without much benefit, and other test classes could probably use the using static the same way.

After the copy goes, AreaQueueTests no longer needs Unity.Collections, so that import goes too. Its other helpers, Queue and SkipOrder, stay private and local because only that file uses them. In PublicTransportTests, two [Fact] attributes sit at the wrong indentation with no blank line before them, so I fix those as formatting only. No behaviour changes, so the existing tests passing unchanged is the check. Nothing new needs testing beyond both test classes still compiling and finding their entities.